When a scroll view is told to scroll again on the same axis while an earlier scroll animation is still running, the old animation keeps going and fights the new one. The bar jitters or settles in the wrong place. A new scroll request should replace the earlier one on that axis, for both vertical and horizontal scrolling.

Both scroll methods build a per-view, per-axis tag from `_guid` plus an axis suffix and call `Common.Timing.KillCoroutines` with it before starting `_LerpScrollBar`. The `RunCoroutine` call passes no tag, though. A kill by tag can only match coroutines that were registered under that tag, so it probably finds nothing. Each call then adds another lerp on top of the ones still running. The comment on the vertical path even says only the tag can match, which describes the gap without fixing it.

The fix is to pass `scrollPhysicsTag` into `RunCoroutine` in both methods. The existing kill-then-start order then cancels the earlier animation. Since the tag includes `_guid`, other views are unaffected, and vertical and horizontal stay independent. The vertical suffix is spelled "veritcal". That is odd, but it is harmless because it is used the same way for both kill and run, so I leave it. I still need to confirm that this `RunCoroutine` overload takes a tag as its second argument. A test should start two scrolls back to back on one axis and check that only the second target is reached. It should also check that a scroll on the other axis, or on a different view, is not cancelled.